The screen that configures the quantity, expiry and supplier-lot fields no longer builds. It still refers to purchase-unit, data-type and lot-control-level values by names that the Market library in use no longer defines. I want it to compile against the current enums and behave as before. Box purchases should keep their editable package quantity. Weight purchases should keep a three-decimal "Qtd.KG" field. Expiry and lot fields should be editable exactly for the control levels that track validity or lot. The other screens in the receiving and transfer flows have the same problem, so all of them need bringing in line.

Today the method branches on the purchase unit. For TipoUnidadeCompra.CAIXA it shows an editable package quantity, and the unit quantity is read-only only when isEANCaixa is true. Otherwise it titles the unit field "Qtd.UN", or "Qtd.KG" for KG. After that it sets the data types. The package quantity gets TipoDado.INTEIRO. KG switches the unit field to "###,##0.000" with TipoDado.DECIMAL. Last, it makes dtValidadeMTextBoxDate and loteFornecedorMTextBox read-only unless nivelControleLoteDeposito is one of a fixed set of levels. None of CAIXA, KG, INTEIRO, DECIMAL or the POR_… and TODOS members exist in the enums the project now references, so the file does not compile.

The fix is a rename to the current member names, and the real work is choosing the right counterpart for each. CAIXA becomes Embalagem, which matches what the save confirmation elsewhere now checks. KG becomes Peso, DECIMAL becomes Decimal, and the integer type for the package quantity becomes Numerico. I should confirm in the library that Numerico is the whole-number type, because it has to keep the package count integral. I rename rather than replace the branching with something new, because the structure is still correct and only the identifiers are stale.

The lot-control levels need the most care, since a wrong pick silently changes which fields a user can type into. The new names describe what each level tracks. Expiry should be editable for every level that involves validity: Validade, ValidadeLote, ValidadeLotePorCaixa and ValidadePorCaixa. The supplier lot should be editable for every level that involves a lot: Lote, LotePorCaixa, ValidadeLote and ValidadeLotePorCaixa. The old lists had POR_PRODUTO_VALIDADE and TODOS in both sets. Their counterparts, ValidadeLote and ValidadeLotePorCaixa, must also sit in both sets, and that mapping keeps the overlap intact. The per-box levels LotePorCaixa, ValidadeLotePorCaixa and ValidadePorCaixa are the same ones the scan screen uses to send products to box capture, which supports reading them as box-level lot and validity.

The other screens need the same treatment. The save check moves from Caixa to Embalagem. The button types change to Confirmar, Voltar, Alterar and Novo. Designer fields move from Double to Decimal. The transfer screen's Lantaren namespaces move to Market, and unused usings go. TipoRetornoColetor.OK becomes Gravar, so that screen still closes only on a successful storage step. The comments here still say "CAIXA" and "KG". They remain readable, but they probably deserve a later touch-up.

A test should first check that the project builds. Then, for each lot-control level, it should check the read-only state of the expiry and lot fields. A level with neither validity nor lot should leave both read-only, and ValidadeLote and ValidadeLotePorCaixa should open both. For Peso, the unit field should carry the three-decimal format, the decimal type and the "Qtd.KG" title. For Embalagem, the unit field should be read-only exactly when isEANCaixa is true.